The Guitar Pro 4 reader turns bit flags into booleans with the verbose `cond ? false : true` form. Note flags (accent, dotted, ghost) and track flags (drums, 12-string, banjo) are written this way. The same noise shows up in other files as redundant ternaries, dead assignments and unused locals or aliases. I want these conversions to read as plain boolean expressions, with parsing behaviour unchanged.

When reading a note, the code masks `noteType` with 0x40, 0x02 and 0x04 and assigns `((x & mask) == 0) ? false : true` to IsAccentuated, IsDotted and IsGhostNote. Track reading does the same with `flags` and 0x01, 0x02 and 0x04 for isDrumsTrack, is12StringedGuitarTrack and isBanjoTrack. That ternary is just `(x & mask) != 0` with an inverted test and literal results. The next check in the note code already uses the direct form, `(noteType & 0x20) != 0`, so I match that style rather than adding a helper method. Six short lines don't need an abstraction.

The semantics stay the same. A set bit gives true and a clear bit gives false, and since `!=` binds more tightly than `&`, the parentheses keep the mask applied first. The reads from the stream, including how many bytes are consumed and in what order, are untouched. In the same cleanup I drop the `(n == 1) ? true : false` in the tablature code, the dead first assignment in MixTableChange.toString, and the unused `myName` local. I also remove the `IO` alias, which means `System.IO` probably needs to be imported directly in that file. A regression test could feed bytes with each flag bit set and clear and check that each property matches.